Several test classes each carry their own private helper, or an inline call, that looks up the folder tree control by its name "tvExplorer". If that control's name changes, every copy has to be found and fixed by hand. The tests should reach the tree through one shared place in the common UI test helpers, the same way they already reach the file list.

In EditTests and MainWindowTests, a static Tree(MainFrm) wraps Ui.Get<TreeView>(form, "tvExplorer"). Some other test classes call Ui.Get<TreeView> with that same string inline, and the helper class's own Open method does the same lookup. The tests never differ in how they find the tree; each one just repeats the control name. The shared helper already exposes List(form) for the ListView, so the natural home is a matching public static Tree(form) in the Ui class. Open should use it too.

I am moving the lookup rather than making a shared constant for the name. Call sites stay short, and they match how List is used. After that, the private copies in EditTests and MainWindowTests go away. Each Tree(form) call there becomes Ui.Tree(form), and the inline Ui.Get<TreeView>(..., "tvExplorer") calls in the other test files are replaced the same way. The behaviour is the same lookup, so no new test is needed. The existing tests still building and passing is the check, and a search for the remaining "tvExplorer" strings should leave just the one in the helper.